Several methods in the ActivityManager core are hard to read. The clearest case is GetIcon(object), which declares a default before it is needed, casts twice and null-checks the wrong variable. Other places have misleading navigation-flag names and throwaway temporaries. Tidy these up without changing behaviour.

Today GetIcon(object) sets a local icon to Unknown up front. It checks whether item is a FontAwesomeIcon, and if so casts it a second time to return it. For strings it binds str, but then tests string.IsNullOrEmpty(item.ToString()) rather than str, and only then does the Enum.Parse. The result is the same either way, since item is str there, but it reads as if two different values are involved. I'll use the pattern variable for the enum case and test str directly. The early local goes away, and Unknown is returned at the end. Behaviour stays the same: an enum comes back as itself, a non-empty string is parsed (and still throws on an unknown name), and anything else falls through to Unknown.

The same cleanup applies to the view models. Their navigation flags have inverted or misleading names, such as NextViewModelHasValue holding the result for the previous view model. I'll rename them to disableNext/disableBack or hasNext/hasPrevious so each Disabled assignment reads correctly. I'll also inline temporaries that exist only to be assigned once, and replace the literal Type == 1 with TaskType.Audit, which probably has that value and still needs checking. A test should pin down GetIcon's results for an enum, a valid name, an empty string and a non-string.